The two version attributes, one for service contracts and one marking which contract version introduced a callback operation, each carry their own copy of the version data and their own comparison. Because of this, they cannot be compared with each other or handled together as one kind of version attribute. They should share a single definition, so that code sorting or comparing versions treats both the same and the logic is not duplicated.

Right now `ContractVersionAttribute` and `CallbackOperationIntroducedOnDateAttribute` are independent `Attribute` subclasses. Each builds a `ContractVersionData` from major and minor, and each implements a typed `IComparable<T>` for its own type only. I want the callback attribute to derive from the contract attribute and pass major and minor to the base constructor, so there is one `ContractVersion` property and one comparison. A `ContractVersionAttribute` variable then accepts either attribute, and anything that reads contract versions through it also sees callback versions.

With inheritance, a typed `IComparable<ContractVersionAttribute>` would be awkward for the subclass. I am switching to non-generic `IComparable` with `CompareTo(object)`. It casts with `as`, so null, or an object of the wrong type, turns into a null `ContractVersion` and goes to `ContractVersionData.CompareTo`. How that method handles null needs a look; the old code could already pass null through `other?.ContractVersion`. Callers that used the generic interface still need checking. A test should compare instances of the two attribute types in both directions with equal and differing versions, and should cover null and a non-attribute argument.